AudioManager exposes a set of read-only queries that the game itself does not appear to need: the current normal and fever track names, which music is audible right now, whether a given sound effect is playing, the heard volume of a BGM track, and a per-track fade-in factor. They enlarge the public surface and must be kept consistent with the mute, pause and fade rules for no gameplay benefit. The class should drop these queries while music and sound effects play, fade, mute and pause exactly as they do today.

All of these members only read state. Track.FadeFactor gives 1 - fadeLeft / fadeTime while fadeTime is above zero, and 1 otherwise. CurrentBgm and CurrentSpecialBgm return the name of bgm or specialBgm, or null. AudibleBgm returns null when bgmMuted or bgmPaused is set. Otherwise it prefers bgm and then specialBgm, as long as that track is audible and IsPlaying. IsSfxPlaying scans sfxChannels for a playing track with the given name. GetBgmVolume returns 0 under the same conditions and otherwise returns volume times FadeFactor. Nothing here writes to a track, so deleting them cannot change what is heard.

The cost of keeping them is that they copy the mute, pause and fade rules a second time. Each later change to how fading or muting works would have to update these copies too, or they would quietly drift from real behaviour. I could keep them and make them internal for test use, but that still leaves the duplicated rules. Deleting them outright is simpler.

Before deleting, I need to search the whole project for callers. The likely users are test code, and any other use would break the build. Track keeps IsPlaying and audible, and both are probably still used by the playback code. The Track fields fadeTime, fadeLeft and volume stay where they are. Only FadeFactor goes, and GetBgmVolume was its only user in this file. Check: build the project and run the remaining test suite. That should show nothing still needs these members and that fever switching, mute and pause behave as before.